The test methods in the UI test class start with codes like CE1_, CE2_ … CE17_, and some share a code (two CE8_ tests) or stack two (CE10_CE11_). The other test classes do the same with W1_ and S1_ to S6_. These codes mean nothing to someone reading a test run, and they have to be kept in step with whatever list they came from. The test names should stand on their own and say what behaviour they check. Nothing about what the tests do should change.

Every xUnit [Fact] in this UI test class is named with a code and then a description, for example CE1_Start_FillsGridSortedByPreset_AndRemembersRecordings or CE12_DownloadSorting_AppliesTheChosenOne_CancelChangesNothing_FailureKeepsEditing. The description already says what each test checks: the grid fills on start, the missing database message, a typed preset moves the channel, dragging on row headers, Move here, Renumber, select-all, search, save, close prompt, sorting files, download, the exports, help, about, and the German culture. The code in front adds nothing a reader can use in a test runner.

The codes also do not fit the tests one to one. Two tests begin with CE8_: one for SaveToDatabase and one for AfterAFailedLoad_SavingStillWrites. One test carries two codes, CE10_CE11_. So the codes are not unique keys, and they are not one per test either. They probably point to some numbered list of requirements that lives outside the code. A name like that gets stale whenever the list changes, and the test name cannot check that link.

I could keep the codes and fix the numbering so it is one code per test. That still leaves a second numbering to maintain, and it still says nothing to someone who only sees the runner output. I could also move the codes into a [Trait] attribute. That keeps the mapping but adds metadata I have no present use for. Dropping the prefix is the smallest honest change: the rest of each name stays exactly as it is, only the leading code and its underscore go. I keep the current capital-letter-and-underscore style so the names read the same as before.

Edge cases are few. After removing the prefix, the names must stay unique within the class. The two CE8_ tests become SaveToDatabase_… and AfterAFailedLoad_…, so they do not clash. The combined CE10_CE11_ test becomes SavedSortingLoadsBack_AndNameOnlyLinesApply. The test bodies, the [Fact] attributes and the Ui helpers they call stay untouched. Only the method names change, so none of the logic can shift.

The same style exists in the other test classes. The dictionary test has a W1_ prefix, and the schedtv7 command-line tests use S1_ to S6_. I rename those in the same step so that no coded prefix is left anywhere in the test project. Otherwise the style would be mixed. Since xUnit finds tests by attribute and not by name, nothing else should need to change. Someone should still check for filters, scripts or docs that select tests by a CE, S or W name, because a filter like that would quietly match nothing after the rename.

There is no new behaviour to test. The check is that the suite builds, that it finds the same number of tests as before, and that they all pass with the new names. A listing of test names should show no leftover code prefixes and no duplicates.